The StatServer protocol enums on our side are missing values that the statistics server can use. Statistic intervals of one day and permanent have no member. Neither do the agent-in-place object kind, several status values (out of service, unregistered, none), or a batch of aggregation categories past TotalDistinctTime. When a statistic definition or event uses one of these, we cannot represent it. We want these values supported so such statistics can be requested and read. Existing numeric codes must stay exactly as they are.

Today StatisticInterval stops at SlidingSelection = 3, so there is no member for a one-day or permanent interval. The object-kind enum ends at CampaignAction = 5, with no agent-in-place kind. The status enum that ends with LoggedInQueue has no OutOfService, Unregistered or None. StatisticCategory runs from 0 to 51 and ends at TotalDistinctTime, and its doc comment says new categories take the next free number so existing codes stay valid. Any value the server sends or expects outside these ranges has no name on our side. It probably fails to parse, or it gets misread.

I append only, so no existing value moves. StatisticInterval gains Last1Day = 4 and Permanent = 5. The object-kind enum gains AgentInPlace = 6. StatisticCategory gets ten new members, numbered 52 through 61 and sorted alphabetically, and I update the doc comment's upper bound from 51 to 61 to match. The status enum has implicit numbering and includes NotUsed1, so I add the three new members at the end rather than in a more natural position. Putting them anywhere earlier would shift the ordinals of the members after them. I give explicit numbers wherever the enum already uses them, because these values probably cross the wire and need to be unmistakable.

I still need to check the code that maps these enums to and from their wire or string form. That covers switches, name lookups and any table sized by the category count, so the new members round-trip correctly. A test should pin the numeric value of every existing member, confirm that the new ones land at 4, 5, 6 and 52–61, and confirm that the old implicit ordinals in the status enum are unchanged.